The red terrorist spawner keeps respawning dead terrorists after its enemy budget is used up. totalenemies should cap the number of respawns, so a wave ends when the budget runs out. Instead, extra enemies appear and the counter drops below zero.

In the respawn loop over redT, each terrorist whose TerroristAI reports it is not alive and canISpawn() gets reSpawn at SpawnPoints[i] and WayPoints[i], and totalenemies is decremented each time. Nothing checks the remaining budget. When several terrorists are dead and ready in the same pass, or when the budget is already zero, the loop keeps respawning and pushes totalenemies negative. The likely test case is two runners with a budget of one: it should produce exactly one "Respawned" and end with totalenemies=0.

The simplest fix is to require totalenemies != 0 in the same condition as the alive and canISpawn checks. Because the counter is re-read for each index, the loop stops respawning the moment the budget reaches zero, even partway through a pass. I am using != rather than a guard outside the loop because it covers both cases. I still need to check whether anything else can drive totalenemies negative, since the != test would not stop that.